The server fails as soon as anything needs the user service. Deleting, deactivating, activating or otherwise managing a user depends on it. The service itself is never registered in the dependency container. Neither are the things it needs: server roles, teams, leaves and leave types, annual leave, notifications, tag combination lists, password hashing, token generation, Windows user lookup, user context scoping and multitenancy settings. Resolving it therefore throws at runtime. All of these need to be resolvable, with sensible lifetimes, so user administration works end to end.

Right now the container setup in ConfigureContainer registers the timeline and tagging pieces: ServerTagTimelineService, TagImportService and the singleton TimelineLockService, among others. Nothing there covers user management. Anything that asks for the user service, concretely or through IUserService, cannot be built. The same goes for any of its constructor dependencies. The cause is simply missing registrations. Each of the new collaborators is a plain class that Autofac could build, but only once it is told about it.

I will register the user service both as itself and as IUserService, per lifetime scope, because some callers probably take the concrete type and others the interface. The database-style helpers all take DbConnections through their constructors: ServerRoleDatabase, LeaveService, LeaveTypeDatabase, AnnualLeaveDatabase, NotificationService and TagCombinationListDatabase. They belong in the request scope, next to the existing scoped services. I will group them with TeamDatabase, PasswordHasher, ScreenshotsDiagnosticsService, TokenGenerator and ErrorHelper in one RegisterTypes call rather than a dozen separate lines. I prefer this to scanning the assembly, which would quietly pull in unrelated types and hide which lifetimes were chosen.

The Windows user finder and UserContextScopeFactory go in as singletons. The scope factory keeps its state in a static AsyncLocal, so one instance is enough. MultitenancySettings depends on GlobalAppSettings, so I register it per scope to avoid a singleton holding whatever lifetime that dependency has. TagAccessRightDatabase is static and needs no registration. I still need to confirm that DbConnections, GlobalAppSettings and the dependencies of TeamDatabase, ScreenshotsDiagnosticsService and ErrorHelper are themselves registered somewhere. If any of them is not, resolution will still fail.

A test should build the container and resolve IUserService inside a lifetime scope. It should also check that the scope factory and the Windows user finder each resolve to the same instance across scopes.